The URL built from the certificate search criteria breaks when a user types characters such as &, =, #, + or spaces into the all-words search, reference or name fields. The query string is then split or cut wrongly, so paging or re-running the search returns the wrong results. These three values should be URL-encoded so that they survive the round trip exactly as typed.

Right now the query string is built with a StringBuilder and AppendFormat, and the AllWords2Search, Reference and Name values from Model.SearchCriteria.Value go in through their ToString. Even the comment says no encoding is added. So a term like "a&b=c" becomes an extra parameter, and spaces or # corrupt the link. The fix is to pass each value through Convert.ToString and then Uri.EscapeDataString before it is formatted in, and to update the comment to match. EscapeDataString fits better than a path-style escape because it encodes & and = too, which is exactly what breaks a query value. The parameter names are fixed literals, so they can stay as they are.

One edge case: Convert.ToString on a string gives back the same reference, so a null value would reach EscapeDataString and throw. The if conditions around these appends probably already skip empty values, but I need to check that. The other parameters between these blocks may need the same treatment, so I should look at them too. A test should build a URL from criteria holding "a&b=c d#e" in each field, and check that parsing it gives back the original strings.